The Undo button in the main window can show the wrong state after an action run from the buttons, most likely when the action fails partway and a message box appears. It should always match what can actually be undone. The About dialog should also be released once closed.

Button actions such as Save a Map Pack and Open a Map Pack go through Try, but About does not. It runs the action, shows any exception in a MessageBox titled "ElteVel", and in its finally clears status.Text. The Undo button's state is probably refreshed only inside the individual actions on their success path. An exception that skips that refresh leaves Undo enabled or disabled wrongly, even though a partly finished action may already have changed something. I could add refresh calls to every action and to the catch block. It is simpler and harder to miss to call UpdateUndo in Try's finally, so it runs after every action, whether it succeeded or failed. I still need to check that UpdateUndo cannot throw itself, since an exception in finally would escape the handler. Any existing per-action calls become redundant but harmless.

Separately, a form shown with ShowDialog is not disposed when it closes, so each click on About leaves a form behind. Wrapping the AboutForm in a using block fixes that. A test should check that an action which fails after making an undoable change leaves Undo matching the undo history. It should also check that the About dialog still opens modally over the main window.